The folder search that looks for the LF files in the Selvavo folders under ProgramData and under LocalApplicationData\VirtualStore\ProgramData should always build its paths from the framework's special folders. New tests place LF files in a temporary data folder and depend on that search finding them.

Inside Namespace Security, the file-gathering routine builds primaryPath from CommonApplicationData plus "\Selvavo", and secondaryPath from LocalApplicationData plus "\VirtualStore\ProgramData\Selvavo". Both use the bare name Environment. Within this namespace, and with the project's imports, that name can probably bind to something other than System.Environment. If it does, the routine either fails to compile in some builds or picks the wrong member. The new tests set XDG_DATA_HOME to a fresh temp folder, so LocalApplicationData resolves there, and they write selvavolfp.ini and OT\selvavo.ini under the second location. They only work if this routine really asks the framework for that folder.

I am fully qualifying both calls as System.Environment.GetFolderPath with System.Environment.SpecialFolder. That is less invasive than renaming whatever else is called Environment or changing imports, and it touches nothing else. Path strings, order and the backslash joins stay the same. Other unqualified uses of Environment in the project still need a look. The tests cover this: the managers must read the LF written to the second location, and a missing LF must surface as a "Failed to read key" error.